The receive and send status that `DuplexPipeStream` reports does not match what happened to its loops. If the underlying stream fails (for example, it has ended or cannot be written to), the loop apparently ends without being marked `Faulted`. When the stream is aborted while the loops are waiting, the status can show `Faulted` rather than `Cancelled`. Callers use `Status.ReceiveStatus` and `Status.SendStatus` to choose between a retry and a teardown, so each loop should report `Faulted` on a real error and `Cancelled` on an abort.

Each loop has two layers. The outer layer catches any exception and sets `ReceiveStatus` or `SendStatus`: `Cancelled` when the exception is a `TaskCanceledException`, and `Faulted` for anything else. The inner loop bodies have their own catch blocks. These write the message to Trace, store the exception in `ex`, and then return normally. Because of that, the outer handler never sees the failure, and a stream error probably leaves the status at whatever the normal completion path sets.

There are two causes, and I am fixing both at their source rather than adding a separate status path. First, the inner catch blocks should rethrow after they record `ex`. The `finally` blocks still run, so whatever they do with `ex` (probably completing the pipe with the error) stays the same, and the outer handler then classifies the failure. Second, the outer check should match `OperationCanceledException`, not `TaskCanceledException`. `TaskCanceledException` derives from `OperationCanceledException`, so the old cases are still covered. Cancelled pipe or stream reads probably throw the base type, which the old check treated as a fault. The outer catch still swallows the exception, so `RunAsync` should complete normally and not throw to callers. I need to confirm that.

The test needs two cases. In the first, a zero-length, non-writable `MemoryStream` ends the receive loop with an error, and writing one byte to `Output` makes the send loop fail. Both statuses must be `Faulted`. In the second, a stream over an empty `Pipe` reader keeps both loops waiting, and calling `Abort()` must leave both statuses `Cancelled`. Each wait on `RunAsync` should have a timeout so that a hang fails the test instead of blocking the run.